Store pack cards are reused, and when one is bound to a different pack it can keep leftovers from the pack it showed before. A premium-locked pack can keep the previous pack's status label. A free pack can end up with a disabled or recoloured price label. Embedded or streaming-asset packs get their price field shown again. Each binding should show only what its own pack calls for.

In StoreCategoryPuzzlePackCell's binding, the PremiumLocked branch hides PriceText and the loading indicator but never touches StatusText. So a card that last showed a status keeps it. The else branch turns PriceText on unconditionally, and its own comment admits this re-shows the price field for embedded or streaming-asset packs that were hidden earlier. The IsFree path sets the text to "Free" but leaves the label's enabled flag and colour as an earlier binding set them, probably from the path taken while prices are still loading. I will make each branch set every element it owns: hide StatusText for premium-locked packs, show PriceText only when !isEmbeddedOrStreammingAsset, and for free packs re-enable the label and reset its colour to white. Resetting the whole card up front is another option, but setting state explicitly in each branch keeps every outcome visible where it is decided.

The test should bind one card to several packs in turn, toggling the object between binds as recycling would. It should boot before billing reports prices, so HasPrices is false, and make pack 21 premium-locked through server data. It then checks that free pack 10 shows an enabled "Free" after pack 20, and that binding 21 after pack 1000 clears the status label.